The quick account set-up wizard records "user type not yet known" as two different values. One set of pages uses Failure and another uses Undefined. Because of this, a lookup that failed or never ran is not always retried, and a page can go on with an unknown user type. Every page should agree on one "unknown" state, so the lookup is retried and cached the same way everywhere.

In this file, two places read "EOSUserType" from Wizard.Inputs. Each calls GetUserType only when the value equals EosUSerType.Failure, and GetUserType itself returns Failure when the service answer is unusable. The EOS page does the same thing against EosUSerType.Undefined. The new wizard frame seeds the input with EosUSerType.Unknown before any page runs. So with the current checks, neither page would see the seeded value as "not looked up yet", and the type would never be fetched. I am moving every check and every fallback return to Unknown. That way the seed, a failed lookup and the retry condition all mean the same thing. I prefer this to keeping two sentinels and checking both, because that would keep the split alive.

It still needs a look whether Failure or Undefined are used anywhere else, for example in persisted values, switches or UI mapping, before they can go. A test should start the frame, check that the first page triggers GetUserType, and check that a failed lookup leaves Unknown so the next page retries. It should also confirm that a successful type is cached and not requested again.